SetProperty in DocumentLink uses terse locals, obj and pi, that make the link-then-Unit lookup harder to read than it should be. Readers need clearer names that say what each variable holds. The behaviour must stay exactly the same.

SetProperty looks up propertyName with reflection on the link's own type. If it finds nothing, it switches the target to Unit and looks the name up on Unit's type. Then it calls SetValue through a null-conditional, so an unknown name does nothing. The logic is fine, but the locals obj and pi hide their meaning. I'm renaming them to target and property, which describe what each holds. I'm keeping the structure, the existing comment and the null-conditional call. I'm not turning it into a helper or a different lookup order, because this is a readability pass only.

The edge cases don't change. If Unit is null when the fallback runs, target.GetType() still throws, just as obj.GetType() does now. The comment already says Unit must be set. Nothing outside the method refers to these locals. Callers that use SetProperty probably need no change, though that is worth a quick check. A test should confirm three things still hold: a link property is set directly, a Unit property is set through the fallback, and an unknown name leaves both objects untouched.